The test helpers are scattered across the test namespaces. The loopback server sits under the UI tests, other helpers sit under Logic and Windows1, and this lobby test keeps its own private loop that ticks the engine and reads what the client sends until a message type appears. Other tests probably copy the same loop with small differences. I want the shared test plumbing gathered in one place, and each test should use the common way of waiting for a client message instead of its own copy. The behaviour of the lobby test has to stay the same.

This lobby test has a private static `Sent(Loopback server, GameMsgType type)`. It loops for up to 10 seconds. On each pass it calls `Engine.Tick(0.033f)`, then drains `server.Stream` with `server.Read`, and returns true when it sees the wanted type. If nothing matches in time it returns false. The test uses it three times: to wait for `MSG_C2S_GetRoomList` after the lobby opens, and to wait for the two match-apply messages. The test imports both `PrideLor.Client.Tests.Logic` and `PrideLor.Client.Tests.UI` just to reach `Loopback` and the other helpers.

The loop belongs on `Loopback` itself, because it only uses that object's stream and read. Other tests probably need the same wait with different pacing. So the shared version takes the tick length and a sleep in milliseconds per pass, keeping the 10-second limit and the true/false result. I'm not putting the assert inside it, because callers such as this test assert on the result themselves. I'm also not keeping a one-argument overload. Passing `0.033f` and `0` explicitly keeps this lobby test exactly as it was: same tick, no sleep. With a sleep of 0 the shared loop skips `Thread.Sleep` entirely, so the timing here does not change.

The helpers all move into `PrideLor.Client.Tests.Support`, and this file swaps its two using lines for that one. Every other test that imported the old namespaces needs the same swap, including the room tests. Any other private copies of this wait should move to the shared method too, but I still need to check where those are. Messages that don't match are read and thrown away, as before. That means a test waiting for a later message can skip past an earlier one, which is the same behaviour the test had.

The lobby test remains the check. It should still pass with the room-list request seen on the normal tab, then the ordinary match apply, then the lantern match apply after the lantern tab is tapped. A missing message should still fail by timing out.